The continuation lines of the two `new HighlighterTags(...)` calls in the highlighter-tag creation code sit out of line with the opening argument list. The `highlighter.Attributes.Effect` arguments should line up with the arguments above them, so both branches read consistently and future diffs stay clean.

When `highlighter.AttributeId` is null, the code builds a local `HighlighterTags` with `isLocalTag: true`. Otherwise it builds a shared one with `isLocalTag: false` and caches it in `mySharedHighlighterTags` under the attribute id. In both calls the second line, `highlighter.Attributes.Effect, isLocalTag: ...`, is indented less than the start of the argument list on the line before. This looks like leftover misalignment, probably from a rename or re-wrap.

The fix is whitespace only. I re-indent both continuation lines so they align under the first argument, `classificationType`, matching the usual wrapped-argument style. I leave the argument order, the `isLocalTag` values and the caching comment untouched, so nothing changes at runtime. I am not merging the two nearly identical constructor calls into one, because that would be a logic change beyond a formatting fix. No test is needed. A build that still compiles is enough.